Some generated values come out wrong when the source setting is a double, such as a pulse train frequency. Device messages at Error level are reported only as warnings. A failed configuration step can also be hidden by a later one that succeeds. Values must be encoded correctly, errors must count as errors, and any failure must show in the result.

Today `ToUint(this double)` passes the 8-byte `BitConverter.GetBytes(value)` to `ToUInt32` at offset 0. That reads only the first four bytes of the double's representation, which is not the value the compiler expects. I will narrow to float and hand off to the existing `ToUint(float)` overload. That overload is probably the one that produces the 32-bit encoding the binary code generator uses. Delegating keeps a single encoding path rather than copying byte logic. The cast loses precision, and a value outside float range will become infinity. I assume that is acceptable for fields such as frequencies, but it needs a check. In the device message level mapping, `DeviceMessageLevel.Error` currently falls to `ErrorLevel.ProgWarn`, the same as the warning case. It should return `ProgError`, as `RunBlocking` already does.

The worker actions need changing too. The HSC, PTO and frequency generator calls assign `statusResult` outright, so a later success overwrites an earlier failure. I will combine each result with `&& statusResult`. Tests should check that `ToUint(double)` equals `ToUint((float)value)` for a typical frequency. They should check that Error maps to `ProgError`, and that one failed step leaves the overall status false.